The clipboard paste, delete and import handlers set up shell file operations with bare numbers for the operation kind and the flags. Readers have to rely on comments to know that 1 means move and 0x4040 means undo plus a warning. The same flag set is even written two ways. The code should say what it does by name and behave exactly as it does today.

Today the paste handler sets `fileOperation.Operation` to 1 or 2 depending on `isCut` and sets `Flags` to 0x4040. A comment explains that these numbers are FO_MOVE, FO_COPY, FOF_ALLOWUNDO and FOF_WANTNUKEWARNING. The delete path sets `Operation = 3` but already uses the named `FOF_ALLOWUNDO` for its flags. The import path sets `Operation = 2` and writes the flags as 0x40 | 0x4000, which is the same value as the paste path's 0x4040 in a different form. So the code mixes one named constant with raw literals, and the meaning lives in comments that can drift from the code. I want every site to use names: FO_MOVE, FO_COPY and FO_DELETE for the operation, and FOF_ALLOWUNDO | FOF_WANTNUKEWARNING for the flags. The long paste comment then shrinks to the part that still adds information, namely the note about FOF_NOCONFIRMATION.

The values must not change. The paste comment gives FO_MOVE as 1, FO_COPY as 2, and 0x4040 as FOF_ALLOWUNDO | FOF_WANTNUKEWARNING. That makes FOF_WANTNUKEWARNING 0x4000 if FOF_ALLOWUNDO is 0x40. The import path's 0x40 | 0x4000 agrees with that split. FO_DELETE has to be 3 to keep the delete path the same, which is probably the standard Win32 value. I still need to check which of these names are already declared next to `FOF_ALLOWUNDO` and declare the missing ones in the same place. Nothing else should need to change. A check should confirm four things: a cut paste still moves, a copy paste still copies, a delete still goes to the Recycle Bin with a prompt, and an import still copies into the chosen folder with undo.